CharObj's message name FindEffectPlayer, used when broadcasting attack and skill slots to find effect players, should be one value shared by the whole type, not held per instance. Broadcasting for the attack slot and each skill slot must keep working the same.

Right now this method broadcasts FindEffectPlayer through this.FindEffectPlayer. It does so once for baseObj.attackSlot when that is non-null, and once per entry of baseObj.skillSlot that passes the check inside the loop. SendMessageOptions.DontRequireReceiver is used, so missing receivers are tolerated. Since the name is the same for every character, I am making FindEffectPlayer a type-level member, probably a const or static declared in another part of the partial class. C# rejects reaching a static or const member through this, so both call sites have to use the bare name. A bare name also reads more clearly than qualifying it with the type.

The guard on attackSlot, the skip in the skill loop and the receiver option all stay as they are. I still need to search the rest of the project for any other this.FindEffectPlayer or instance access, and for anything that assigned the field per object, since that would no longer compile. A test should check that receivers still get the message for the attack slot and for each skill slot that is not skipped.